The prolog test only checks that the prolog map loads, that EnterQuest for chapter 901 stage 1 reaches the server, and that the prolog flag is set. It never checks which hero the player controls or what it carries. The test should also confirm that the main hero is active and in its bare starting gear, so a regression in hero setup gets caught.

Today the test runs the engine until Application.loadedLevelName is "Map_Adventure_902-1", then asserts the EnterQuest message and GlobalVar.bProlog. A test that passes this far can still load the wrong character, or the right character with the wrong equipment, and nothing would fail. I want to pin down that InGameData.mainCharacterCode is 1000100 and that the equipped weapon code is 2000002, which I take to be the bare default item.

The player actor probably spawns a few frames after the level name changes, so reading the item data right away could race. I'll wait with Engine.RunUntil until InGameInitializer.Instance and its PlayerActorInst are both non-null, using 300 frames at 1/30 s steps where the existing wait uses 900, and only then read InGameData.CharItemInfo.Weapon.Code. The character code check doesn't depend on the spawn, so it goes before the wait. I'm changing only the test. No production code changes.